Re-initialising the AirRobot after a first init, for example after a DNS lookup that returns port -1, currently fails in the WSS connection handling. A second init should simply join WSS again and work. This matters for recovering without restarting the service.

In the WSS connect routine, the "AirRobotListen" branch always builds a new TcpListener on the given IP and Port and starts a thread running HandleWSSAirRobotListen. On a second init the earlier listener probably still exists and may still be bound to that endpoint, so creating and starting another one would probably fail or leave two listen threads. The disconnect path closes the stream and client and stops the listener, but it keeps the reference. So nothing tells "already listening" apart from "stopped".

I'll guard the listen branch so it runs only when wssAirRobotListener is null, and set the field to null after Stop() on disconnect. That way a new listener is built only after a real teardown, which is better than always rebuilding it. The caller also has to change so it no longer connects the GUI with a port of 0 or below, and treats any such port as "look it up again". The test should init twice, first with DNSREPLY port -1 and then with a valid port, and expect the second init to succeed.